When the device is found at startup but fails to initialise, or the frequency interpolation cannot be set, the program falls into demo mode. It then leaves the status stuck at "Initilizing device..." and never sets up ranges and scales. Demo mode should come up fully usable, as it does with no device, and show "Ready".

In the startup code, when device initialisation returns an error, the handler shows a message box, sets demoMode to true, disables btnStartStop and returns at once. The existing comment already admits that this early return skips Init() and leaves the status labels at "Initilizing device...". The failure branch after SetFrequencyInterpolation behaves the same way. The controls' ranges, scales and defaults are therefore never built, so the demo is half-set-up even though the program carries on.

Restructuring the flow would be the larger option. Instead I keep both early returns and call Init() just before each one, then set MessageLabel1 to "Ready" and clear MessageLabel2. That matches the state demo mode is meant to reach when no device is present. The right-pair setup for the four-channel model is not reached in either branch, which is fine because we are in demo mode. A test should unplug the instrument while initialisation is under way and then check four things: one message box appears, demoMode is true and btnStartStop is disabled, the label reads "Ready", and the channel controls work across the full pulse range, for example that 3 MHz comes through into the knob and the real frequency.